The Player's path lookup and typing commands cannot reach several Menu-scene controls that the new scenario tests need. Some objects carry a file path as their whole name, as the clear-cache rows do, and splitting the path on slashes never finds them. When siblings share a name, such as the page buttons "BtnPage(Clone)", only the first can be addressed. Typing into an NGUI popup list throws because it is not an input field. Tests should be able to target all three.

Today `Find` splits the path on '/' and treats the first part as the name of a start object. From each start it walks down the children by exact name, preferring active ones, and it always takes the first match. That fails in two ways. An object whose own name contains slashes, like a row named by a file path, can never match, because its name is broken into parts. Sibling clones with the same name collapse onto the first, so a test cannot tap "the second page button". The typing helper knows only `UIInput` and uGUI `InputField` and throws for anything else, so a `UIPopupList` cannot be set at all.

For whole names, I check first for any object whose name equals the full path, again preferring active objects, and fall back to splitting if there is none. Escaping slashes would be the other route, but callers already pass the path the screen dump shows, so this keeps the syntax unchanged. For siblings I add a "NAME#N" suffix on a segment, N counted from 0. I parse it only when '#' is not the first character and the rest is a non-negative integer; otherwise the segment stays a literal name. I keep the active-first ordering and index into it with `ElementAtOrDefault`, so an index that is too large gives null and the next start is tried. A trailing "#x" that is not a number stays part of the name.

For popups I set `popup.value` to the text, placed after the `UIInput` check. Tests should cover a file-path-named row being found, tapping "BtnPage(Clone)#1", and choosing a popup item by typing.